Across the domain model, code that reaches an element's owner, or the target of a move, casts it to the concrete BaseElement class or to IBaseElement before reading IsSplitable, Owner or CheckIsWriteable. The same happens when a BswServiceDependency owner is passed to ServiceNeeds constructors. These casts are noise, tie callers to one implementation class, and fail at runtime for any owner that isn't that class. The wanted outcome is that these members are reached through the declared types, with no casts.

Right now, in the ECUC container value code, CheckMoveTo casts target to IBaseElement to call CheckIsWriteable and casts element to IBaseElement to read Owner. IsSubContainer does the same with subContainer. IsSplitable casts Owner to BaseElement before reading IsSplitable. The same BaseElement cast appears in IsSplitable overrides in the BswModuleTemplate and ECUCParameterDefTemplate types and in SwcBswSynchronizedTrigger. Some of those use the fully qualified global::...EntityFoundation.Core.BaseElement form. The ServiceNeeds factory methods wrap the BswServiceDependency cast in another BaseElement cast. The reason for all this is probably that Owner, IARObject and IEcucContainerValue did not expose these members themselves. Once they do, the casts are redundant, and a BaseElement cast is also a hidden InvalidCastException for any owner implemented by a different class.

I drop the casts and call the members on the declared types directly. I don't add helper extension methods, which would only move the cast somewhere else. This depends on the interfaces already declaring IsSplitable, Owner and CheckIsWriteable with the same meaning. I still need to check that, and also check that overload resolution for the ServiceNeeds constructors still picks the same constructor once the argument is typed as BswServiceDependency. The null checks on Owner stay. So does the explicit BswServiceDependency cast, since the comment relies on it throwing for a wrong owner. Behaviour should not change. The existing tests for split handling and moving containers between owners should pin that down, including the case where the owner is null.